In the code that attaches held props to a character's hands, the right-hand prop is held in a one-letter local, `r`, while its partner is called `left`. The asymmetry makes the block harder to read. It fits a wider cleanup of cryptic short names across the view code. Behaviour must stay exactly the same.

The method returns early when `catalog` or `look.handR` is null. Otherwise it looks up the kit's right and left props with `catalog.Get`. Each non-null prop goes to `sink` with its hand matrix: root times `look.HandR(row)` times the grip matrix for the right hand. For the left hand the same chain uses `HandL`, with `BowTurn` added for bows. The right prop sits in `r` while the other is `left`, so a reader has to stop and match them up. `r` is also used as a Realm local in other view code.

I'll rename `r` to `right`, matching `left` in the same declaration. No other spelling of the name fits better. I'll check the method's scope for any existing `right` so the new name doesn't shadow or clash with it. Nothing else uses the local, so only the declaration, the null check and the `sink` call change. Since nothing behaves differently, a test only needs to confirm both props still reach `sink` with the same matrices as before.